The health boost fires over and over while its on-screen message is showing, because it is triggered from the GUI drawing path. Using the boost should raise the player's health exactly once. The message should still show for its 3 seconds as it does today.

Right now OnGUI does two things while Instruction1 is true: it draws the label, and it calls SendMessage("HealthBooster2") on the object named FPSController. OnGUI can run several times per frame, so over the 3-second window the boost is applied many times. The timing of the window comes from RunInstructions, which sets Instruction1, waits 3 s, clears it, waits 2 s, and then raises Instruction2 for 10 s.

The cleanest fix is to move the SendMessage into RunInstructions, just before Instruction1 is set. That makes it a one-shot action tied to the coroutine starting. OnGUI then only draws. I could guard OnGUI with a "boosted" flag instead, but that keeps game logic inside the GUI path, and the coroutine is already the natural single entry point. If RunInstructions is started twice, the boost will apply twice. That still needs a look at the callers, which may also need adjusting in other files. I'll also update the summary comment. A test should check that HealthBooster2 is received once per RunInstructions call, no matter how often OnGUI runs.